Several test classes carry their own copies of the same setup code. SyncTests and RealTimeTests each have a private helper that writes a task list file, points the config at it and opens the main window. TrayTests has a private helper that only writes the task file. Other tests spell the same steps out inline, along with the usual "make a temp dir with empty src and tgt folders" steps. The copies have already started to drift, and a fix to one does not reach the others. This setup should live in one shared place, and every test should use it. Test behaviour should stay the same.

Today SyncTests has a private static WindowWith(params SynchroTaskData[]). It builds a tasks.xml under TestEnv.NewDir(), saves the tasks with SaveTaskList, calls TestEnv.NewConfig to set TaskFile, then returns TestEnv.ShowMain(). RealTimeTests has an almost identical WindowWith that takes a single task and spells out the full System.Collections.Generic list type. TrayTests has a private TaskFile that does only the saving part. Several other tests repeat those four lines inline. The edit-task tests and the start-position test do this, and the start-position test even builds the task by hand field by field. The real-time and tray tests also repeat the NewDir-plus-src-plus-tgt-plus-CreateDirectory block.

The cause is that TestEnv has no helpers for these steps, so each class grew its own. I'll add three public statics to TestEnv. TaskFile(params tasks) writes the file and returns its path. WindowWith(params tasks) builds on TaskFile and then does NewConfig and ShowMain. NewFolders(out src, out tgt) makes two empty folders under a fresh dir. I'm splitting TaskFile out of WindowWith on purpose. The tray and start-position tests need the file path so they can set extra config fields, such as FormPosition, StartRealTime and MinStartRealTime, in their own NewConfig call. A WindowWith with a config hook would be the other option, but that mixes two jobs, and those tests also need to control when ShowMain runs. The params signature from SyncTests is the better one, because it covers the single-task calls in RealTimeTests and the multi-task calls in SyncTests and the delete test. I'm using out parameters for NewFolders because the callers then read plainly as src and tgt.

Once the helpers move, the System.Collections.Generic usings become dead in the files that only used List for SaveTaskList, so I'll remove them. SyncTests still keeps System.Linq for its own use. The call sites in SyncTests change only by gaining the TestEnv prefix. The start-position test can switch to TestEnv.Task("Docs", "/a", "/b"). That should be equivalent to its hand-built task, though I still need to check that Task sets nothing extra that the position test might notice.

For edge cases, each call still gets a fresh NewDir, so tests stay isolated from each other. WindowWith still replaces the config through NewConfig exactly as before. An empty params array would save an empty task list. No current caller does this, but it is well defined.

No new test is needed, because this is a pure refactor. The existing Sync, RealTime, Tray, task-edit and start-position tests already pin the behaviour. They should all pass unchanged, and the way they load tasks, including the Items[1] selection in the multi-task sync test, must resolve the same way through the shared helper.